Several keyword and runner classes in the OAuthClient namespace are declared as ordinary, non-partial classes. These include FeedDeduplicator, MirorelScriptRunner, IfElement and the finally, first and import elements, along with the match, case, last, catch and continue keywords in nearby files. Because of this, they cannot be extended from a separate source file. We want these classes to accept extra members defined elsewhere, with no change to their current behavior, visibility or inheritance.

Each of these classes is a single sealed or plain internal declaration. Examples are FeedDeduplicator : ICompilable, MirorelScriptRunner : ScriptParserBase, IScriptHandler, IfElement : KeywordBase, IExecutable, and the FinallyElement, FirstElement and ImportElement keyword classes. The same holds for MatchKeyword, CaseKeyword, ExecLastKeyword, CatchNode and ContinueNode in other files. C# refuses a second declaration of any of them unless every part carries the partial modifier. So the smallest workable step is to add partial to each existing declaration and leave the access modifiers, sealed, base types, fields and bodies alone. The other route would be subclassing or wrapper types. That does not work for the sealed classes, and it would change the type identity that the keyword-dispatch code probably depends on.

Adding partial by itself emits the same type, so behavior should not move. There is one thing to keep in mind for later: every partial part that declares an accessibility has to agree on it, sealed on any one part seals the whole type, and base types must not conflict. Some classes here have no explicit access modifier, such as MatchKeyword and ExecLastKeyword, so any companion part has to stay internal too. I also need to check that no other file already declares a partial type with one of these names, because that would now merge into the class instead of failing to compile. Testing is mostly that the build succeeds and that the existing script-execution tests for if, match, case, catch, continue, finally and import still pass unchanged.